Two places in this form check that the validity date (TDateEtebar) is strictly later than the execution date (TdateEjra). Both store the comparison result in a local named `hh`, which says nothing about what it holds, so anyone reading or maintaining the validation has to decode it. The local should get a descriptive name that makes the check readable at a glance. The validation must behave exactly as it does now: same dates compared, same error message, same focus on TDateEtebar.

Both blocks do the same thing when TDateEtebar is not empty. They convert both Shamsi dates through ClsFunction.ShamsiTomiladi and Convert.ToDateTime, then pass them to DateTime.Compare with the validity date first. If the result is negative or zero, they show the Farsi error saying the validity date must be later than the execution date, and focus TDateEtebar. The only problem is readability. `hh` gives no hint that it holds a comparison result, and the two blocks are near-copies, so the same unclear name appears twice.

I'll rename the local to `compareResult` in both blocks and keep the declaration, the assignment, and the condition `compareResult < 0 || compareResult == 0` unchanged. The logic could be tightened, for example into `<= 0` or a direct `DateTime <= DateTime` comparison, or the duplicated block could move into a helper. I'll leave those alone so this stays a pure rename with no behaviour risk and is easy to review. Each local is scoped to its own if-block, so using the same new name in both places causes no conflict. I'll still check that neither enclosing method already has a variable called `compareResult`, since that would clash.

No other code depends on these locals, so nothing else needs to change. A test, or a quick manual check, should confirm the behaviour is identical. An equal or earlier validity date must still show the error and focus TDateEtebar. A strictly later date must pass. An empty TDateEtebar must skip the check entirely.